The break-through panel's selection and sorting code uses generic local names. Loop variables over the card dictionary are called `item`, and component arrays are called `componentsInChildren`, `componentsInChildren2`, `array` and `array2`. That makes the material-matching and cleanup logic harder to read than it needs to be. Other UI files have the same problem.

I want these locals in the break-through panel renamed to descriptive names that say what each one holds. Behaviour must stay exactly the same. The goal is to make later work on material selection easier to review.

In `SelectTuPo` and `SortRaMainCard`, the code walks `CardData.Instance().GetCardDic()` with a loop variable named `item`. `SelectTuPo` collects the keys of cards that have `DBData`, a non-zero key, and a `Skill2ID` that is neither empty nor "0". `SortRaMainCard` first destroys every active `BlueRewardItemControl` and `CardTemplateControl` under the panel, using `DestroyImmediate`. It then fills `AllPet` with cards that share the target's DB ID, are not in a group, and are not the target itself. The logic is fine. The trouble is the names: `componentsInChildren2` and `array2` say nothing, and `item` hides that each element is a key/value card entry.

I'll rename the dictionary loop variables to `cardEntry` in both methods. This matches `LianHuaWnd`, which is being cleaned up alongside this one and uses `cardEntry` for the same dictionary. The first component array becomes `rewardItems`, with `itemsToDestroy` as its loop alias. The second becomes `cardControls`, with `cardsToDestroy` as its alias.

The aliases are redundant, since each one just points at the same array. I could collapse them and iterate the original arrays directly. I'm leaving them in place for this pass because a pure rename is easy to check line for line. Removing locals would turn a review of names into a review of control flow. The loop index `i` is reused in both destroy loops. That is legal because each loop declares its own `i`, so it stays as it is.

There are no real edge cases, but a few things deserve attention. Every reference inside each foreach body has to move to the new name. That includes `.Key`, `.Value.DBData`, `.Value.m_NetObjectID` and the `Add` calls, or the file won't compile. The `pet` local in `SortRaMainCard` keeps its name, so none of the new names may collide with it, and none do. The comment explaining how materials are chosen stays attached to its condition. Nothing outside these methods refers to the locals, so no other file depends on the renames in this file. I should still confirm that no reflection or string-based lookups touch these names, though for locals that is very unlikely.

Since this is behaviour-preserving, the check is simply that the project builds. If anything else is added, it should be a regression test. For a given card dictionary, `SelectTuPo` should produce the same candidate list, and `SortRaMainCard` should produce the same `AllPet` contents. The target card must be excluded, grouped cards must be skipped, and only the same DB ID may be matched. The child controls must also be cleared before the panel is rebuilt.